Two problems with the player character. First, when the player is on a horse (or dead, falling, or has the character controller turned off), the "is moving" state freezes at whatever it was at that moment. A player who mounts while walking keeps counting as moving the whole ride. It should update every frame and read as not moving once the horse has stopped the rider's input. Second, on scene start the player's HP is always forced back to 1 before saved values are read. Any HP the player already had is thrown away. It should only change when a save is being continued.

Today Update returns early when any of mertv, horse, padau or a disabled cc is true. Everything after that guard is skipped, including the line that sets dvig from moveVector. So while mounted, dvig keeps its last value, and anything else that reads dvig sees the player as still walking. The horse zeroes moveVector on its rider, but that never reaches dvig because the assignment never runs. In the start-up method, HP is set to 1 unconditionally and only then overwritten from the "HP:" or "HP1:" prefs when "Najato:" or "Najato1:" equals 1. A value already in HP, from the inspector or from another component, is lost when neither flag is set.

For Update I am replacing the early return with a positive block. Input, the animator Speed and Direction floats, and cc.Move stay gated exactly as before. The dvig assignment moves below the block, so it runs every frame. I prefer this to adding a separate dvig reset in each blocked state, which would copy the guard logic. The horse already owns zeroing moveVector, so dvig just follows it. One thing still needs a look: in the mertv, padau and disabled-cc cases nothing in this method clears moveVector. I need to check whether something else zeroes it, or dvig could still read 1 there.

For HP, I move the default of 1 onto the field declaration and drop the reset. The two PlayerPrefs checks stay in the same order, so Najato1 still wins when both are set. A serialized inspector value now takes precedence over the initializer.

Tests should cover three cases. Mounting while moving, with the horse zeroing moveVector, should give dvig 0 on the next frame. Walking normally should still give dvig 1. With neither Najato flag set, HP should keep its preset value.